The scene-building program is missing the socket client's per-frame pump. Nothing in the update scene drives the network client, so it never gets its frames processed and cannot carry on across the later scenes. Separately, the loading screen in the login scene is left inactive at build time. That conflicts with its own lifecycle, in which it keeps itself across scenes from its Awake and hides itself at its last step. I want the network pump present from the update scene onward, and the loading screen woken like every other root.

Today each scene builder creates its roots inactive through Root, sets inspector values, and then calls Activate, which wakes them in creation order. A second list, hidden, lets a root opt out of activation. The only user is the LoadingPad root in the login scene, on the theory that Loading shows itself on its first step. But Loading is meant to keep itself across scenes from its Awake. An inactive object never runs Awake, so that never happens. Loading also hides itself at its last step, so it does not need to start hidden. I'll let it activate normally and drop the hidden list, along with its Contains check and Clear in Activate. Keeping the list for possible future use would just leave a mechanism that nothing needs.

For the network side, I'm adding a NetworkManager root in UpdateScene. I'm putting it alongside PreloadObjectManager, since the update scene is where the game's long-lived objects come into being. I'm assuming NetworkManager keeps itself across scenes the way PreloadObjectManager does. I still need to check that in NetworkManager, and also confirm that no later scene creates a second instance.

A test should check a few things after UpdateScene runs. A single active NetworkManager should exist, and it should survive loading the login scene. The LoadingPad root should be active after the login scene's Activate, with its Awake having run. The loading screen should then hide itself at its final step rather than staying visible.